When an assignment has two vehicle owners of different owner types, every address record for an owner is attached to whichever owner contact comes first, so the other owner ends up with no addresses and the first one gets addresses that are not its own. Each address should land on the owner whose owner type the record indicates.

In both address-reading loops, the contact indicator goes through convertFromContactType, which returns a ContactType and also an out vehicleOwnerType. The lookup then ignores the owner type and picks the first contact in assignment.Contacts whose Type matches. The existing comment even says this outright: with two owners, all addresses go to the first one. That is the bug for owners whose records carry distinct owner types. The fix is to match on both Type and VehicleOwnerType in both loops. Two drivers, or two owners of the same owner type, still collapse onto the first match, because nothing in the record separates them. I'll reword the comment to say so.

One thing to check is that non-owner contacts (driver, insured, and so on) get a VehicleOwnerType value that equals what convertFromContactType puts in the out parameter for their indicators. Otherwise the stricter match returns null where it used to find a contact. The Insured fallback to the "VI" owner runs only after the lookup comes back null, so that path still fires when there is no Insured contact. Tests should cover two owners of different types, each getting only its own addresses, and an existing driver or insured case that still resolves.